The method that reads the live ABB robot pose scales the Euler angles by a fixed 10, while the translation is scaled by LenUnitScale. Angles should use the same scale as the lengths, so every field of the returned pose is in one consistent unit system and a change to the scale setting applies to all of them.

Right now this method calls myAbbSDK.GetAbsPos(), which reads the real pose rather than the cache that GetPos returns. It multiplies Trans.X, Y and Z by LenUnitScale, but rx, ry and rz by a hard-coded 10. The comment's example of 123.45 mm becoming 1234 only works if LenUnitScale is 10, so at that setting the two factors agree. If LenUnitScale is anything else, the angles stay at tenths of a degree while the lengths follow the setting. The pose struct then mixes two scales, and callers have no way to tell which one each field uses.

The fix is to multiply the three angles by LenUnitScale. I also need to rewrite the comment so it says the angles share the length scale. The (int) truncation does not change. GetPos and any method that sends a pose back to the robot probably still divide angles by 10. Those need a look, or the conversion in each direction stops matching. A test should stub GetAbsPos, set LenUnitScale to something other than 10, and check that the angles scale the same way the translation does.